When a player grabs the vertical pump with a VR wand in tactile or pointer mode and then lets go, the pump can throw a null-reference error while it eases back down. Releasing the wand should leave the pump quiet: no exception, and the value settles back to rest.

In VerticalPumpController, the grab path looks up vrWandControls and only asserts with Debug.AssertFormat when none is found. It then goes straight on to read cursor.Mode and the wand's transform. The per-frame update in the Pointer and Tactile cases also reads vrWandControls.transform.forward or .position with no check. After release, or when no wand was found, that reference is probably null, so the pump keeps dereferencing it while easing down. The assertion alone doesn't stop execution.

I'm adding plain null guards rather than restructuring the state machine. Grab returns early if cursor or vrWandControls is null. The Pointer and Tactile cases break out when the wand is gone, so the rest of the update, including the ease-down, can still run. TelescopeTrackball and VerticalSteps have the same pattern and get matching guards. A test should lift a tactile wand past the top, expect exactly one pump event, release it, and then check that the value returns to about 0 with no exception logged.